In the quit-stage confirmation dialog, confirming more than once before the screen fade finishes attaches the fade-end handlers again, so they run twice. A confirmation should trigger each fade-end action only once, however often it is pressed during the fade.

Right now, when _AnimAreYouSure is active, the dialog subscribes EvFadeScreenEndShowing to FadeScreen.EventEndShowing. When the next action is "BtnMainMenu", it also subscribes EvEndFadingToMainMenu, which hides the dialog instantly, and then calls IDAdsManager.ShowAd("StageSelector"). A second pass before the fade completes stacks a duplicate delegate on each subscription. Each handler then fires twice, which can double the follow-up action. I don't want to add a "fade in progress" flag or disable the buttons. Instead I'll remove each delegate right before adding it, the same way DialogLanguage, DialogHelp and DialogOptions now do. Removing a delegate that isn't subscribed does nothing, so the first press is unaffected.

This doesn't stop ShowAd from being called again on repeat presses; that probably needs a separate look. A test should press the button repeatedly during the fade and check that each handler runs exactly once.